The reduced row echelon routine in BaseTools.Maths produces NaN entries for matrices with dependent or zero rows. Once no nonzero pivot is left in any column, it divides the pivot row by zero. Rank-deficient matrices should reduce to clean echelon form with the trailing zero rows left as they are.

The elimination loop searches downward from row r for a nonzero entry in column `lead`. When i reaches rowCount it resets i to r and moves lead to the next column. If lead hits colCount, the current code decrements lead and breaks out of the search. It then carries on as if a pivot existed: it swaps rows and divides row r by matrix[r, lead], which is zero. The existing comment even admits this yields NaN. That case is exactly when every remaining row is zero across all columns, so the matrix is already in reduced form.

The fix is to return at that point instead of backing lead up and falling through. Guarding the divisor against zero would also avoid the NaN, but it leaves a pointless swap and elimination pass over zero rows. Returning is the cleaner choice, and I'll update both comments to match. Tests should cover a rank-deficient matrix, a matrix with an all-zero row, and the all-zero matrix, checking that no entry is NaN and that the zero rows stay at the bottom. A full-rank case should still come out unchanged.